The code that picks the SQL for clearing DataNo_WebNew branches on the database type through the names DatabaseType.Postgres64, PostgresAzure, MSAccess and SQLServer. Those names no longer match the shared database-type identifiers used elsewhere, so the branches drift out of step. The behaviour should stay the same: Postgres deletes rows, SQL Server and Access truncate, and Access also checks the table list.

Right now the switch on BraneBex.GDatabaseType has one branch for Postgres64 and PostgresAzure that runs "delete from DataNo_WebNew". A second branch for MSAccess and SQLServer runs "truncate table DataNo_WebNew". After the switch there is a separate MSAccess check that calls TableList(). Related files are being moved onto the int casts of BraneBex.GetDatabaseType (SqlServer, MsAccess, Oracle, MySQL, PostgreeDB), because GDatabaseType is compared as an int there. This file should do the same, so that it resolves against the same enum and does not depend on the old DatabaseType names.

The mapping is mostly one-to-one. The one exception is Postgres: GetDatabaseType probably has only PostgreeDB, so the Postgres64 and Azure variants fold into that single case. I should confirm that PostgreeDB covers both of the old values. The TableList condition also has to use the MsAccess cast, or Access will skip that step. A test should set each database type and pin down three things. Postgres issues a delete, SQL Server and Access issue a truncate, and only Access calls TableList.